The theme's smaller main-font size property is being renamed so that its name follows the family/size naming pattern used elsewhere in the theme. The command prompt label and abort button in this view still use the old name, so they need to move to the new one. The fonts and behaviour should stay exactly as they are.

This view builds a command prompt label and an abort button with the panel builder. Both take their font from theme.MainFontFamilyName and theme.MainFontSmallerSize, and the debug log message reads the same property. The theme property is being renamed to MainFontSizeSmaller, probably to match how the theme's other size members are named. Once it is renamed, every reader of the old name stops compiling, so all three places in this view need the new name. The log argument matters as much as the two Font calls, because leaving it behind breaks the build even though it only runs when debug logging is on.

I am keeping this a plain rename with the same value. I won't add a second property under the old name, because that would leave two names for one setting. The view that builds the map sources list box also reads this property, for its SetFont call and its debug log, and it needs the same update. I should search the whole project for any other readers of MainFontSmallerSize. No new test is needed. The project compiling is the real check, and the font passed to the label and button should come out identical to before.